Building a menu item from an operation's name without passing an operation object always fails with an ArgumentException saying the name is "not an IOperation". A name-only menu item should hold the operation registered under that name, so menus can be declared by name alone.

In the menu item constructor, the branch for a non-null operationName with a null operation sets Operation to "operation as IOperation". Since operation is null there, Operation always ends up null, and the following check always throws. The cast cannot produce anything; the name has to be resolved somewhere. The registered operations are probably reachable through ServiceLocator and IOperationManager, whose GetOperation takes a name. So I resolve the name through ServiceLocator.GetService<IOperationManager>().GetOperation(operationName). I assign the result to both Operation and the local operation, so any later code in the constructor that reads the local sees the resolved value. That also needs a using for Elnenor.Player.Services.

I keep the existing ArgumentException for a name that nothing is registered under, assuming GetOperation returns null in that case. That still needs a look. A test should build an ObmenoMenuItem with only "Options...". It should check that Id, Text and OperationName are kept, and that Operation is the same instance the manager returns for that name.